The Timeout limit in the async result resolver names its stored value `timeout`, yet it holds an absolute engine-time deadline rather than a duration. This misleads readers. The file also carries a redundant `using Lycoris.Core;` inside its own child namespace. Please clean both up without changing behaviour.

Right now `Timeout` takes `millis` in its constructor. It stores `Engine.Time.TotalMillis + millis` in a field called `timeout`, and `IsPastLimit` compares the current `Engine.Time.TotalMillis` against it with `>=`. The comment already says the value is an absolute deadline, but the field name reads like a relative duration. Anyone reading `IsPastLimit` in isolation could think it compares elapsed time against a length. Renaming the field to `deadline` makes the name match the comment and the comparison. The other choice would be to store the start time and the duration separately. That adds state and changes the arithmetic for no gain, so a pure rename is the better fit.

The field is private, so no callers need to change. The `using Lycoris.Core;` directive is redundant because code in `Lycoris.Core.Async` already resolves `Engine` through the enclosing namespace, so dropping it should still compile. Semantics stay the same, including the inclusive `>=` at the exact deadline tick. Any existing test of the limit before the deadline, at it, and after it should pass unchanged.